On my page, a left flick on the mask behind the open header menu does nothing, and the menu stays open. A tap on the mask closes it. A flick there should close the menu too, and the mask should stop taking taps once it does.

The header menu's mask is enabled only while the menu is open, and a tap on it closes the menu. A swipe is probably routed to a flick handler that never reaches that close path. So after a left flick the mask still reports itself tappable and the menu stays up. I want the flick to close the menu through the same path the tap uses, rather than through a separate hide routine. That way the mask's state follows the menu's open state and the two cannot drift apart. I still need to check how the flick is dispatched and whether other directions should act the same way.

The test drives the app to my page at reg step 210. It taps button_header_menu, dumps, swipes left on Mask, and dumps again. It pins that the first dump shows the mask marked [tap] and the second shows it without [tap], meaning the mask is no longer enabled.